On the employee form that assigns reports (FrmDipStampa), the Anteprima and Stampa toolbar buttons currently open or print the report attached to the selected assignment. No other employee form does this, and the print always fills in timecard heading values whatever the assigned report is. These buttons should do nothing here, as on the other employee forms, so the form only manages the assignments themselves.

Today FrmDipStampa overrides AbilitaBtnToolBar to enable tbBtnAnteprima and tbBtnStampa in "Visione" mode once iID is not zero. It also handles tbForm.ButtonClick and sends both buttons to a private Stampa routine. That routine reads LTStampa.IDReport for the selected cbStampa value, maps it to a file through aLTCR_ReportFile, and warns if there is none. It then builds the heading parameters for a timecard report: the structure description, the month under review (the previous month up to the 10th), and the attendance office address. Finally it either previews through FrmStampa or asks for confirmation and prints through FrmCentroStampa. Those parameters only suit CR_Cartellino-style reports, and the behaviour is unlike the other forms built on FrmDipAssegnazioneBase. I will remove it rather than generalise it.

I am dropping the override, the handler, the Stampa routine, and the now-unused OleDb import. I am also rewriting the class summary to say that Anteprima and Stampa do nothing. The buttons' enabled state then falls to the base AbilitaBtnToolBar, which I still need to check so that clicking them cannot fail. The test Stampe_StampaIlReportDellaStampaAssegnata in TabelloneStampePresenzeTests pins the old behaviour: it expects the "Stampare CR_Cartellino.rpt?" confirm and a printed structure parameter. That test has to go.